In the member list, the edit (button2) and delete (button19) actions do not reliably act on the row the user has selected. If the selection moves without a cell click, for example with the arrow keys, editing shows the selected member's details but the start date of whichever row was last clicked. Deleting removes the last-clicked row, not the selected one. Pressing delete once the list is empty should also do nothing at all. Both actions should follow the current selection, because acting on the wrong member's data is easy to miss and cannot be undone.

Today the edit handler builds the 会员修改 form from vipViewDataGridView.SelectedRows[0] for every field except StartDate. That one it reads from Rows[selectVIPIndex]. A comment there already admits the two can differ when the selection changes without a cell click. The delete handler has the same split: it checks selectVIPIndex >= 0 and then deletes Rows[selectVIPIndex].Cells["Column4"]. So both actions depend on an index that only clicks update, while the grid's own selection is what the user sees.

The fix is to read everything from SelectedRows[0] in both places and drop the stale-index lookups. I considered instead keeping selectVIPIndex current from a selection-changed event. That would leave two sources of truth, though, and the edit path already trusts SelectedRows for everything else. For delete, I keep the existing selectVIPIndex >= 0 guard, because its comment says a header click gives -1 and is ignored. I also add a check that SelectedRows.Count > 0. After the last member is deleted and the list is rebound, there may be no selected row, and the handler should then do nothing rather than throw or show the confirmation. The existing comment gets a line saying that.

The tests should pin down the following. With a second member given a distinct StartDate, setting CurrentCell on row 1 without clicking must make the edit dialog show that member's card number and that start date. Deleting with row 1 selected the same way must leave only 8001 in T_JCZL_Vip. Once the table is empty, clicking delete again must produce no dialog.